When a Gutachtenveranlasser has no stored Fragestellungen, the form shows an error message and then leaves the question area with no tabs at all. Instead, every tab should still appear, filled with the sample question, so the user can write and save questions for that body.

At this point the tabs have already been cleared. Inside the Using block on ZalleVanBenutzerContext, the code loads the questions for PiGutachtenveranlasserId with ToList. If the count is zero, it shows the critical "Keine Fragestellung gefunden…" MsgBox and returns straight away. So the code that builds the tabs never runs, and the user is left with an empty form and no way to start entering questions. The simplest fix is to keep the message but drop the early Return, so the method carries on with an empty list. I would rather do that than build sample tabs inside the empty branch, because that would copy the tab-building logic.

I still need to check that the code after the End If really falls back to the sample question on every tab when liGutachtenveranlasserfragestellung is empty. It must not index into the list or otherwise assume it has at least one item. The Critical style and the "Fehler" title may now read too strong for what is really a recoverable case, but I am leaving the wording alone. A test should pin down two things. First, a body with no rows shows the message once and then shows all tabs with the sample text. Second, a body that has stored questions still shows exactly those questions.